The collection-changed handler that keeps Providers in step with the source list carries a redundant shared local, `item`, that just copies each loop variable. Tidy it so the code reads plainly and the lambda's capture is obvious, without changing which view models are added or removed.

Right now `_sourceChanged_CollectionChanged` declares `DeviceProviderBase item` at the top. Each foreach over NewItems and OldItems copies `provider` into it before use. In the removal loop the `First` lambda captures `item`, which is one variable shared across both loops and every iteration. That works only because `First` runs at once, before `item` is reassigned. It is misleading, and it would break if the lookup were ever deferred. I'm dropping the local and using the loop variable `provider` directly in both `GetVM` and the `First` predicate. In C# 5 and later each foreach iteration gets its own variable, so the capture is per-iteration.

Behaviour stays the same. New providers still get a view model from `DeviceProviderVMFactory`. Removal still matches on the wrapped `Provider` and throws InvalidOperationException if none is found. A test should add and remove providers and check that the matching view models appear and disappear.